The end of the tutorial leaves the game in a bad state. After the final step the cannon can stay on a powerup, such as the thunder ball given for the kill step, instead of returning to the normal ball. That step's caption object also stays in the scene. A second tap while a touch caption is sliding out can end a tutorial step twice and skip ahead. A caption that neither types its text nor uses the sprite font shows no text at all. Each of these should behave correctly, and the tutorial tests should cover them.

When the tutorial finishes, TutorialManager runs `StartCoroutine(CannonSpawn.instance.Init())` on itself. The manager is destroyed soon afterwards, so that coroutine is cut off partway. Whatever Init does later, probably including putting the cannon back on the normal ball, never runs. I will start the coroutine on the spawner with `CannonSpawn.instance.StartCoroutine`, because the spawner outlives the manager. I prefer that to keeping the manager alive longer. The same cleanup calls `Destroy(currentCaption)`, which removes only the NormalCaption component and leaves "NormalCaption(Clone)" in the scene. It has to destroy `currentCaption.gameObject` instead.

In NormalCaption.Update, a tap dismisses the caption only while the state is "FINISHTEXT". Nothing changes that state, so every later tap during the slide-out calls MoveOut again. That probably advances the tutorial step once per tap. I will set the state to "MOVEOUT" before calling MoveOut, so the guard that already exists turns away the second tap. A separate flag inside MoveOut would do the same job less directly.

The branch of ShowText that runs without typing always writes to `fgText`, even when `useFg` is false. It should write to `textMesh` in that case. The CannonSpawn reward change belongs to the same effort but is tested elsewhere.

The tests need to pin down each point. In the full-tutorial test I will give the cannon THUNDER before the kill step. Then I will assert that the powerup is NORMAL at the end and that no "NormalCaption(Clone)" remains. A new test taps a touch caption twice and checks that the tutorial reaches step 3 and no further. A final check confirms that a plain caption shows "PLAIN" on its text mesh.